The recent-parts window in build mode has fallen out of step with the reworked preferences and model library. Outline-edge and rendering-quality settings are now individual preference values with their own change notifications, the building palette colour is a wrapped value, and the model-library lookups follow the new naming. The window no longer builds against these. It should again open with the editor, show the recently used parts in order, and redraw every thumbnail whenever the outline-edge or rendering-quality setting changes. Closing it should still record that it is hidden.

Today the widget's render loop skips cells that are already drawn unless a global redraw has been requested. For the rest, it asks the model library whether each part is optimised, using `isModelOptimized`, and fetches the model with `getModelForFileName`. When a bucket item has colour code 16, it substitutes `BLStudio.Instance.BuildingPaletteColor.LDrawColorCode`. On start it subscribes a parameterless `HandleOutlineEdgeChanged` to `onOutlineEdgeChanged` and `onBrickRenderingQualityChanged` on the appearance preferences, and it unsubscribes both when closing. That handler only sets `m_isNeedReRenderList` and `m_isNeedRenderList`, which forces every thumbnail to redraw.

The preferences have been restructured, so none of this matches any more. The appearance object now exposes `OutlineEdge` and `RenderingQuality` as preference objects, and each raises `ValueChanged`, probably with the old and new values. The building palette colour is reached through `.Value`. The model library methods are now `IsModelOptimized` and `GetModelForFileName`. I'm only renaming these calls and adding the `.Value` hop. The render logic, the colour-16 rule and the 1.2 scale passed to `RenderGameWorldToRenderTexture` all stay as they are.

The handler is the only part that needs any design. The two preferences almost certainly carry different value types: outline edge looks like a bool, and rendering quality is probably an enum or an int. So one signature can't fit both events. I could write two thin wrappers, or lambdas. Lambdas are a bad fit because the widget has to unsubscribe on close, and a lambda stored nowhere can't be removed. Instead I'll make the handler generic in T, taking `oldValue` and `newValue`, and ignore both values. The compiler infers T from each event's delegate type. Because `-=` with the same method group builds an equal delegate, unsubscribing still works without keeping references. The existing comment saying this one handler means "redraw all renders" still holds, and it already covers quality changes too. It's worth checking that `ValueChanged` really passes old and new values in that order. If it passed only the new value, the generic form would need one parameter instead.

Edge cases: the palette colour's `.Value` must be non-null whenever a colour-16 item is drawn. That is probably true once the editor is loaded, but it deserves a look. Other listeners of the removed `onOutlineEdgeChanged` and `onBrickRenderingQualityChanged` events elsewhere probably need the same conversion. The menu handler that opens and closes this window is also being rewired with injected preferences, so the widget's start-up path has to keep working once those are in place.

A test should load the build-mode scene with the stored hidden preference set to false. It should check that `RecentWidget.Current` exists, add two recent items, and run a frame. Then it should assert that the grid holds six cells, with the two part names in order followed by empty cells. Finally it should close the widget and confirm that `RecentWidgetConfig.IsHide` becomes true and `Current` becomes null. That pins both the subscription and the teardown paths. A follow-up check could flip `OutlineEdge` and assert that cells are marked for a redraw.